The debug panel needs buttons that each send one fixed action: a CRC reject, a time reject and a forced previous-NG. Today an operator has to set the debug action text by hand before running it. Each button should fire its action directly, with the same progress feedback as the manual run.

The form already has a DebugActionCommand value and an ExecuteDebugActionWithProgress routine that runs whatever key is currently stored. There is no one-step way to send a preset key. Nothing stops a typo in the manual key either. I am adding one small helper, ExecuteDebugAction, which takes the key, stores it in DebugActionCommand and then calls the existing progress routine. The run path stays the same; each button only changes which key goes in.

On top of the helper I add three parameterless methods, DebugActionCommand_CrcReject, _TimeReject and _PrevNgForce, one per button. The suffix after "DebugActionCommand_" is kept identical to the key it sends, and a comment states that rule so new buttons follow it. How these methods get bound to the buttons still needs a look, probably in the view or a command-binding convention. A side effect is that DebugActionCommand keeps the last preset key after a run, so any field bound to it will show that key. A test should check that each method sets the exact key string and starts the progress run once.